Several source files in the PelvaTor namespace carry `using` directives for namespaces they no longer reference. This clutters the headers, creates IDE warnings, and makes it harder to see what a file really depends on. The directives that are not needed should be gone, and the build and behaviour should stay exactly as they are.

This file imports CoreExtension.SceneElementExtension, DevComponents.Editors.IntegerInput, SharpGL.Serialization.Primitives and PelvaTor.LocalResources. As far as I can tell, nothing in the body uses any type from them. Probably they are leftovers from code that was moved or deleted. The same kind of dead imports shows up in sibling files. Examples are PelvaTor.Classes, PelvaTor.Internal, UtilitiesLibrary, SharpGL.WinForms and CIE15Interpreter, plus the Status alias for SceneControlExtension.Status. I'll clean those up in the same pass so the change stays uniform.

The risk is an import that is only used indirectly: an extension method, an attribute, or a type name that would become ambiguous or fail to resolve without it. So the only directives I drop are ones whose namespace contributes nothing that the compiler resolves. The namespace-alias directives, such as NumericUpDown for DevComponents.Editors.IntegerInput, stay wherever they are still in use. No behaviour changes. The check is that the solution compiles cleanly with no new errors or warnings and that the existing tests still pass.